The test helpers repeat the same steps in several places: match the file text against a regex, fail with the file's contents if it doesn't match, then check each captured group is a valid mask. Only the all-five case is shared. We want one reusable check for any expected pattern so tests stay short and consistent.

Right now Settings has AssertAllFiveMasked, which hardcodes the all-five pattern, matches the file text, asserts success with the file contents as the message, and runs AssertMask over every group after the whole-match group. The text and docx tests for specific inputs repeat the same Regex.Match, Assert.True and per-group AssertMask calls inline, with their own patterns and explicit group indexes. The text tests need System.Linq and System.Text.RegularExpressions only for this, while the docx tests need only System.Text.RegularExpressions for this. I'll turn the helper into AssertMasked(path, pattern) and keep the all-five pattern as a public constant, AllFiveMasked, that callers pass in. I'm choosing this over adding a second overload so there is one code path.

Iterating over every group after group zero rather than fixed indexes is fine, because in these patterns every capture group is a masked value. The literal SSN and card text stays outside groups so it is matched exactly. The callers switch to the new helper and drop the unused usings. The existing tests are the check: they should still pass with the same patterns.